The log text box that follows appended output depends on a P/Invoke into user32.dll to scroll to the newest text. On non-Windows platforms that library does not exist, so auto-scrolling fails or throws. Keeping the latest text in view should work everywhere the application runs, not only on Windows.

Today SendMessage is a Declare Unicode binding to SendMessageW in user32.dll. Per its comment, the class uses it only to send WM_VSCROLL with SB_BOTTOM after appending text, which scrolls the box to its end. That call only resolves on Windows, so elsewhere it fails at runtime. The simplest fix is to keep the same Public Shared signature so callers stay untouched, and do the job in managed code. Control.FromHandle gets the control back from hwnd. If it is a TextBoxBase, I set SelectionStart to TextLength and call ScrollToCaret. Any other message, or a handle that is not a managed text box, is ignored, and the function returns IntPtr.Zero. The result is now always zero instead of whatever the native call returned, so callers should probably not rely on it.

One side effect is that the caret moves, where the old scroll message left the selection alone. That seems acceptable for an append-only log, though users selecting text while output arrives lose their selection. WM_VSCROLL and SB_BOTTOM must remain defined as constants in the class. I still need to check whether other callers pass different messages. A test should append text to a RichTextBox, call SendMessage with its Handle, and check that SelectionStart equals TextLength. It should also check that other messages leave the box unchanged.